Waypoint following has two bugs. A ping-pong path with a single point steps to index -1, which is out of range. A straight path ends one point early, so its last waypoint is never targeted before the finish callback fires. Both modes should visit every point and never index outside the list.

In the PingPong case, the check `currentWaypointId >= points.Count - 1` becomes `0 >= 0` when there is only one point. That sets `directionPath` to -1, and the unconditional `currentWaypointId += directionPath` then moves the index to -1. The existing comment admits this. I want to leave the direction logic alone and only apply the step when `points.Count > 1`, so a single point stays at 0. Clamping afterwards would also work, but skipping the step states the intent more clearly. I'll update the comment to match.

In the Straight case, `currentWaypointId` is incremented and then compared with `points.Count - 1`. The path therefore resets to 0 as soon as the last index is reached, and that point is never used. Also, `nextWaypointId` wraps on the basis of `currentWaypointId` rather than its own next value. I'll compare against `points.Count` instead, and wrap `nextWaypointId` when `nextWaypointId + 1` reaches the count. The finish callback should still fire once, be cleared, and the path should restart from 0. A single-point straight path resets right away.

Tests should cover these cases:
- A one-point ping-pong path stays at 0.
- A three-point ping-pong path goes 0,1,2,1,0.
- A three-point straight path targets index 2 before it finishes, and the callback fires exactly once.